The test helpers and tests still check save results against `ActionResults.OK`. The result enumeration now uses a different name for a successful save, so the test suite needs to assert against that name. Otherwise the tests fall out of step with the library and stop building.

In this helper file, `Food` and `Table` build an entity and assert that `FoodManager.Save(...).Result` and `TableManager.Save(...).Result` equal `ActionResults.OK` before returning the food or the table's `Id`. The member for a successful result is being renamed to `ActionResults.Success`, probably elsewhere in the library, so these asserts have to follow. Every other test that compares a save result against the success value needs the same rename: the cafe food and table builders, the shop, hall, table, food and tech-card tests, and the user, organization, group, role and protected-object tests.

This is a pure rename. Assertions against other results such as `DuplicateItem` and `ValidMinSize` stay as they are. Keeping an `OK` alias is an alternative, but leaving two names for one outcome would invite drift. I still need to search the rest of the project for any remaining `ActionResults.OK` uses. No new test is needed beyond the existing ones compiling and passing with the success value.